The game has no shared place that tracks background music: which piece is current and whether it is playing. Screens and tests need one global holder for that state, created at startup alongside the other managers, so music choice can be set and checked without a sound device.

The startup class in the JALBEREN namespace keeps its managers as public static fields: NetConnect, buyMgr, memoryServerMgr and others. Plain classes such as ResourceMgr, ConfigMgr and MemoryServerMgr are built with new. Component-based ones such as UIManager and ResMgr are added to the game object. Background music has no such holder today. I am adding a small plain class that only records currentBGM and isPlaying, with PlayBGM and StopBGM. It needs no MonoBehaviour lifecycle, so it belongs with the new-constructed managers, not with AddComponent.

I create it in the same initialization block, next to memoryServerMgr. It then exists before any UI component comes up that might ask for music. Until someone calls PlayBGM, currentBGM stays the empty string and isPlaying stays false. A test should pin down that the static is not null after startup. It should also check that PlayBGM sets the name and the playing flag, and that StopBGM clears the flag but keeps the name. Callers that should start music still need a look.